Copies of map objects lose state. Cloning an alarm input or alarm output keeps only its ID, name, type, description and subtype, and drops its parent, visibility, lock and pin state, pinned size, and position and size on the map. One constructor in this file takes a rotation angle but never stores it. A favorite region parsed from saved data comes back without its parent ID and object type. Copies and reloaded objects should match the source fully, so that they keep their place, look and behaviour on the map.

Right now `GMapAlarmIn.Clone` and `GMapAlarmOut.Clone` call their constructors with only ID, Name, ObjectType, Description and the subtype. Anything the constructor doesn't take falls back to its default: ParentID, IsVisible, IsLocked, IsPinned, PinnedWidth/PinnedHeight, and ObjectX/ObjectY/ObjectWidth/ObjectHeight. So a cloned alarm point probably lands at the origin with no size, unpinned, and detached from its parent. Separately, the constructor that ends by setting LinkedBuildingLayerControlID and `IsLocked = true` receives `rotateAngle` but never assigns it, so RotateAngle stays at its default. Also, the favorite-region parser has `strParentID` and `objectType` on hand, yet it builds `GMapFavoriteRegion` from only ID, name, point count and points.

I'll copy the missing properties with object initializers on the existing constructor calls. I won't widen the constructor signatures, because other callers probably use them and the extra fields are settable properties. `IsLocked` is assigned in the initializer, and that runs after the constructor, so the clone gets the source's lock state. That matters for any constructor that forces IsLocked, such as the one ending `IsLocked = true`. The rotation fix is a single missing assignment. For the region, I set ParentID and ObjectType after construction for the same reasons. I should still check whether the region constructor sets a default ObjectType that callers rely on.

Tests: clone an alarm in and an alarm out with non-default values for every listed property and assert they match the source. Build through the rotate-angle constructor and check that RotateAngle holds the passed value. Parse a favorite region with a parent ID and object type and assert both survive. I should also look at whether other Clone overrides in this file have the same gap.